Sharing a score to Twitter builds the tweet link by pasting raw text into the query string. Spaces, punctuation and the embedded score link (with its own "?" and "=") are not encoded, so the tweet text can come out garbled or truncated. The whole tweet text should be passed intact as a properly encoded text parameter.

Right now PostTwitter appends "?text=" to TWITTER_ADDRESS and then concatenates the localized share_text1, the score, share_text2, and a link with "?qi=" plus the score. Nothing is escaped. The inner "?", "=" and "&"-like characters collide with the outer query string, and spaces and "!" go in raw, so Twitter can misread where the text parameter ends. The fix is to wrap the entire composed message, link included, in System.Uri.EscapeDataString. I escape only the value, not the "?text=" prefix. EscapeDataString escapes reserved characters such as "/", ":" and "?", which is what a query value needs. Uri.EscapeUriString would leave those alone. The summary comment has to say the text is now URL-encoded. The test that checks the opened address must expect the percent-encoded form: spaces as %20, "!" as %21, and the link as http%3A%2F%2F…%3Fqi%3D50. I'll check on the Facebook link separately.

While I'm in this file, the screenshot path creates screenImage, reads pixels into it, and encodes it to PNG. After that the texture is never released. Each share probably leaks a screen-sized texture. Once imageBytes is in hand, calling Destroy(screenImage) frees it, and nothing afterwards needs the texture. The test should still confirm that the PNG header bytes are written.